The spec and catalog editor UI files import namespaces they no longer use, including the catalog migration export/import XML namespace and a static import of CommonCSVUtils. These stale imports add needless coupling to migration code and clutter the files. They should go while everything still compiles unchanged.

This file in the PnP3dSpecAndCatalogEditorUI namespace imports Autodesk.ZenlaTro.PnP3dCatalogMigration.ExportImportXML and statically imports CommonCSVUtils from the migration CommonCode namespace. It probably no longer calls anything from either, so these imports only tie the editor UI to the migration assembly. Sibling files have the same leftovers: an unused ProjectManager import, a Utils import, a bare PnP3dCustomControlLibrary import, and a UILog alias for the plant content upgrade PnPLogger. I'm removing them together, not reorganizing the using blocks.

The risk is a static import. Unqualified calls to CommonCSVUtils members would break once it is gone, and so would uses of the UILog alias elsewhere. So I need to check each file for such references before deleting the lines. If the project reference to the migration assembly becomes removable, that is a separate question that still needs a look. The check is a clean build with no behavior change. No new unit test is needed.